In the delegate lookup used when rewriting "new" expressions in JavaConversionHelpers, the fallback to the library delegate catalogue still goes through a member with an unclear name. It should use the catalogue's readable entry point so the code is clear to maintain. Behaviour must stay the same.

The helper first asks the user symbol table (_g4429._g4050) for a delegate by name and type-argument count. Only if that fails does it ask the library catalogue, _g4049, through the static field _g4050 and the method _g4060. If neither knows the name, the "new" is left as it is via continue. Other code is moving to readable accessors, such as ReferencedTypes.Instance in place of _g4182._g4183. To match, I am pointing this fallback at _g4049.Instance.TryGetDelegate. I am not adding a wrapper here, because the catalogue itself should expose the name.

The argument list and the out parameters (typeParameters, returnsValue, parameterList, parameterNames, argumentList) stay as they are. The order also stays: user declarations first, then the library. I still need to check that _g4049 gains Instance and TryGetDelegate with exactly this signature, and to move any other callers of the old pair. A test should confirm that a library delegate such as an Action or Func with the right arity is still found. It should also confirm that a user-declared delegate still wins over a library one, and that an unknown name still leaves the "new" untouched.